The currency text box hides a zero amount only when the prefix is "₪". With "$" or any other prefix, zero still shows as "$ 0" instead of blank. Separately, when the text is set in code rather than typed, focusing the box shows stale digits instead of the current value, so it cannot be edited properly.

Right now the formatting routine builds returnText from _preFix and the formatted digits. It then blanks the result only when the result equals the literal "₪ 0". A "$" prefix with zero input comes out as "$ 0", and the test data expects exactly that. I want zero blanked for whatever prefix is configured, so I compare against _preFix plus " 0". The empty-prefix case ("0" with no prefix) probably needs a separate check, because _preFix + " 0" would then be " 0". In OnGotFocus, when Tag is null, the box shows WorkingText. That value comes from the last formatText call, so text assigned directly, such as "4321" at construction or "1,234.56" after Leave, never refreshes it. Calling formatText first makes WorkingText follow the current text.

In the tests, the "$" zero case should now expect "". A new case should build a box with Text "4321", enter it and expect "4321". It should then leave, set Text to "1,234.56", enter again and expect "123456", since the separators are gone in edit mode.